Code brought in from elsewhere expects theme sizing under different names: a row width, button height, font and image size factors, a row text style setter, and a page's icon file. The theme class lacks these, so that code does not build. Provide them, backed by the existing theme values.

The theme class already has what these callers need, under other names. ButtonHeight is a value, GetTextSizeFactor gives the text scaling, RowTextStyle names a style resource, and GetTitleName fills in a page's title and icon file through ref parameters. The incoming code instead calls GetButtonHeight, GetFontSizeFactor, GetImageSizeFactor, SetRowTextStyle and GetImage, and reads RowWidth. I add thin wrappers rather than renaming the existing members, because current callers keep working and no second source of values appears. RowWidth returns AppBase.ScreenSize.Width, since a row spans the screen. Image scaling has no factor of its own, so it uses the text factor. GetImage passes throwaway strings to GetTitleName and returns only the icon file.

Alongside this, a ScreenSize extension gives Width as a method that prefers a page's width when that width is positive. RowWidth reads the plain screen width, not the page width. SetRowTextStyle casts the resource lookup to Style. That cast probably fails if RowTextStyle is missing from the application's resources. Tests should check that each wrapper returns the same value as the member it wraps, and that GetImage gives the same icon file as GetTitleName for each page.